The hard mode tests still solve the quick tutorial level (0101) with two clockwise ring turns and timed waits. They should instead solve it the way the tutorial cursor shows the player: one drag of the orange piece. This keeps them in step with the tutorial level and its single-move solution, and still covers unlocking hard mode and finishing over par.

Both tests in HardModeTests solve level 0101 by hand with DragRing calls on the ring at (1, 4). The unlock test drags towards (2, 4) twice. The over-par test makes one counter-clockwise turn and then three clockwise turns to reach four moves against a par of three. The sibling tests in PlayTests are moving to a shared helper in PlayTest, DragAsTheTutorialCursor, which drags the orange piece to cell (1, 2) and then waits for the win. It is better to use that one helper than to keep a second hand-written copy of the solution here.

For the unlock test, I call the helper and then wait a little before checking the HardModeUnlockModal and the hard preview locks. The over-par test still has to land on four moves. I make three counter-clockwise turns, each followed by a short wait, and then finish with the cursor's drag. This probably relies on the three turns plus the scramble leaving the orange piece where the cursor's drag still solves the level, so I should check that against the ring's rotation. The test should pin down that the game reaches State.WinMenu and that the saved LevelScore reflects going over par.